The battle code still reads skill-effect kinds, hit kinds and effect result marks from one catch-all `Constant` class (for example `SKILL_EFFECT_DAMAGE`, `HIT_TYPE_MAGIC`, `EXTRA_MARK_KILL`). Other parts of the battle code already use dedicated, per-domain groupings, so the same concept has two names depending on where you look. The hit-resolution logic, which covers immunity, value calculation, damage absorption turning into healing, and the extra-mark bitmask, should use the same per-domain groupings as the rest of the battle code. Behaviour must not change.

This file resolves a single hit. `CaculateIsImmune` checks whether `skillEffectType` is damage and then switches on `hitType` for physical or magic, reading the target's `inflictPhsycalDamage` and `inflictMagicDamage`. The value calculation switches on damage or heal. `CaculateEffectRevert` flips a damage effect into a heal when `target.absorbDamage` is set and negates `_hitValue`. The mark property ORs immune, miss, critical, increase, reduce and kill flags into an int. Every one of these comparisons goes through `Constant.*`. Elsewhere the codebase is moving to typed groupings: effect classes now return `SkillEffectType.HEAL` or `SkillEffectType.DAMAGE`, and buff hits use `SkillEffectType.DAMAGE` where they used `HitEffectType.DAMAGE`. So this file is one of the last places that still uses the old names.

I'm switching straight to `SkillEffectType`, `SkillHitType` and `TargetEffectExtraType` instead of keeping `Constant` as an alias layer. An alias would keep two vocabularies alive, and the sibling files are already switching directly. The groupings behave as int constants: `skillEffectType` is an int property, and the values are used as `case` labels and ORed into `int mark`. So they have to be `const int`, not enums, or the switches and the bitmask won't compile.

The risk is value drift. `SkillEffectType.DAMAGE` and `HEAL` must equal whatever the effect classes, the buff code and any serialized data produce, or immunity and absorption silently stop firing. The hit types must match what data supplies. The buff code hard-codes `hitType=2` for damage and `hitType=0` for heal, so I still need to check which `SkillHitType` value each of those is. The extra-mark values must stay distinct single bits, because the client probably decodes `mark` bitwise. The new names aren't one-to-one spellings of the old ones. `CRITICLE` is spelled that way in the target grouping, and `DEAD`, `INCREASE_DAMAGE` and `REDUCE_DAMAGE` replace `KILL`, `INCREASE` and `REDUCE`, so I'll use them as they are.

Other `Constant.SKILL_EFFECT_*`, `HIT_TYPE_*` and `EXTRA_MARK_*` users across the project need the same sweep. After that, the old constants can probably go. Tests should cover these cases:
- a physical hit on a target that can't take physical damage is immune, and the same for magic;
- a damage hit on an absorbing target becomes a heal with a negated value;
- the mark bits for immune, miss, critical, increase, reduce and dead come out numerically identical to before for the same scenarios.